When writing a byte array to a file fails partway, for example because the disk is full, the file handle stays open. The file remains locked and cannot be retried, replaced or deleted until the runtime happens to release it. Every write attempt, failed or not, should leave no open handle behind.

Right now the method creates a FileStream on _FileName with FileMode.Create, writes _ByteArray, and then calls Close. If Write throws, control jumps straight to the surrounding catch and Close never runs. The handle then lives on until finalization, which blocks a retry or a cleanup of the half-written file. Wrapping the stream in a using block disposes it on every path. That is the idiom the language offers for this, and it is shorter than a hand-written try/finally. I keep the explicit Close inside the block. It is redundant, but calling it again is harmless, and the returned true stays where it is.

If the FileStream constructor itself throws, nothing was opened, so there is nothing to dispose. I also tidy up similar leaks elsewhere, where asset streams are opened and never closed. A test should force Write to fail and then check that the same path can be opened again or deleted right away.